In the download-progress handling, the local that holds the ratio of bytes transferred to bytes total is called `num`, which says nothing about what it holds. Readers of the progress-reporting code have to work out its meaning. Give it a descriptive name, with no change in behaviour.

In the job-progress branch, the code computes BytesTransferred over BytesTotal and stores it in a double named `num`. Both counts are cast to float first, and the result is forced to 0.0 when BytesTotal is zero. The value is then multiplied by 100, cast to int and passed to m_eventProvider.OnDownloadProgressChanged if a provider exists. The name `num` hides that this is a fraction between 0 and 1, not already a percentage. That matters because the scaling by 100 happens at the call site.

I'm only renaming it to `transferredFraction` and updating its one use. I'm deliberately leaving the float casts, the zero-total guard and the int truncation untouched, even though the nearby comment flags the precision loss. Changing any of those would alter reported values and belongs in a separate change. No test needs to change, since results are identical.